The RSS-to-SMS plugin's code is harder to follow than it should be. Its local names are cryptic or misleading. In the feed download and parsing code, single letters stand for the XML reader and the web client, and the nested loops over the RSS document use names that don't match the elements they walk; the outermost loop variable even suggests "items" while holding the rss element. A few one-use temporaries and generic names add noise. Please clean this up so the code reads the way the feed is structured, with no change in behaviour, in line with the naming cleanup in the other plugins.

This is a readability pass, not a behaviour change. I start with the feed check. When `useProxyServer` is set, it builds a `WebProxy` with credentials, attaches it to a `WebClient` named `c`, downloads the whole body into a `MemoryStream`, and wraps that in an `XmlTextReader` named `r`. Otherwise `XmlTextReader` is given the feed URL directly. Either way `DtdProcessing.Ignore` is set and the document is loaded. Nothing about that flow needs to change. Only `r` and `c` become `reader` and `client`, so a reader doesn't have to look back to their declarations.

The parsing loops are where the names actively mislead. The outer loop over `responseXML.ChildNodes` calls its variable `itemsNode`, but the loop tests for `"rss"`. The next level is `node`, tested for `"channel"`, and the innermost is `node2`, tested for `"item"`. I'm naming each variable after the element it is checked against: `rssNode`, `channelNode`, `itemNode`. After that, lookups like `itemNode["pubDate"]` and `itemNode["title"]` say plainly that they read children of an item. The logic stays identical. The `overall` counter, the strict `ParsePubDate(strPubDate) > from` comparison, the tracking of `maxDate` and `lastNews`, and the `SmsServer.SendMessage` path are all untouched. I considered restructuring the nesting, for example by selecting items with an XPath query. That would change which nodes match, for instance items outside a channel or a non-rss root, so it is out of scope for a pure rename.

A few smaller spots get the same treatment. In the timestamp read, `tmp` becomes `text`. `GetConfigData` builds a `Hashtable` into `res` only to return it on the next line, so I return the initializer directly. In the configuration loading, `fi` exists only to ask `Exists`, so I inline `new FileInfo(configFileName).Exists`. The sibling plugins get the same inlining, which keeps the style consistent. The comment about field initializers staying in effect when no saved file exists still holds, because the `if` guards the same call to `SmsServer.LoadForm` and `SetConfigData`.

Edge cases are about making sure no rename shadows or collides with something else. `reader`, `client` and `text` are all declared inside their own blocks. `itemNode` and `channelNode` are loop-scoped. The `msg` variable inside the item branch stays as it is. I still need to check the rest of the file for an existing field or local named `reader`, `client` or `text` in an enclosing scope, because C# would reject a conflicting local. I'll also confirm nothing else in the method refers to the old names.

The wider cleanup touches other plugins too: the address book import, the SQL sender, the sounds plugin and the SNMP trap listener. Most of those are local renames like this one. The SQL sender change, though, renames a member, `Stoppnow` to `StopNow`, so its declaration on the sender type has to change along with every use. That needs a look wherever the sender class lives. None of this affects the RSS plugin's config keys such as `"tbRecipient"` or `"cbProxyUse"`, which stay exactly as they are, so saved configuration files keep loading.

Since behaviour must not move, tests should pin down the existing contract. With no config file present, defaults remain. With a saved file, values load through `SetConfigData`. A feed with an rss, channel and item structure sends one message per item newer than `from`. An item whose pubDate equals the stored time is not sent again. The proxy and direct paths both produce the same parsed document. Running these before and after the rename is the real check that nothing changed.